When a WcfConnector cannot build its service proxy, for example because the service reference gives an invalid port, the failure is swallowed. The connector still reports itself as Connected, and Proxy hands back null. Callers then hit confusing null-reference errors much later. Shutting such a connector down also crashes. The connector should report that it has given up, and reading Proxy should raise the original creation error so the cause is visible. Shutdown should still complete cleanly on a connector that never got a proxy.

Today the constructor starts a background task that sets CreatingProxy and tries to build the proxy. If anything throws, the catch block only calls Devel.DebuggerBreak. The task then signals _proxyReadyEvent and sets the state to Connected no matter what happened. The Proxy getter waits on the event and returns _proxy, which is null in the failure case. Shutdown later calls _proxyManager.Shutdown(), which fails on a null manager. The proxy manager's own Shutdown also assumes its channel factory exists.

I want to keep the exception from the catch block in a field. The final state becomes GivenUp when that field is set and Connected otherwise. The Proxy getter rethrows the stored exception after the wait, so callers see the real cause, such as a UriFormatException, and not a null. I still signal the ready event in the failure case, because without it Proxy would block forever. I considered making the getter return null and leaving callers to check the state, but that keeps the silent failure. Rethrowing at the point of access is clearer. The existing comment above the task also needs updating to describe the new behaviour.

Shutdown has to tolerate a missing proxy manager. The proxy manager's Shutdown should return early when its channel factory is null. A test should build a connector against port 70000, assert that Proxy throws UriFormatException, and then call Shutdown and expect no error.